When the Bluetooth adapter or scanner is unavailable, starting a scan does nothing, yet the scanner still reports itself as scanning. Every later scan request is then silently ignored. Starting a scan with no scanner should leave the state as not scanning, so later attempts can still go through.

Today the scan-start method returns early if `_isScanning` is already true. Otherwise it sets `_isScanning` to true, clears `_discoveredDevices`, builds the `ScanFilter` list and calls `_scanner?.StartScan`. If `_scanner` is null, the null-conditional skips the call, but the flag has already been flipped. The existing comment even admits that `_isScanning` is left true. Because of the guard at the top, every later call is then a no-op until something resets the flag, and it is unclear whether anything would.

I'll read `_scanner` into a local and return before setting the flag when it is null, then call `StartScan` on the local without the `?.`. The local also keeps the null check and the call on the same reference if the field changes in between. Returning early also leaves `_discoveredDevices` uncleared, which seems fine since nothing new started. The comment needs rewording. A test should pin down that calling this with a null scanner leaves `_isScanning` false, and that a later call succeeds once a scanner exists.